Running the FTP connection test with new settings currently replaces the module's shared FTP connection. Any upload still running on the old connection gets aborted. The test can also leave the module pointed at settings that were only being tried out. A timeout during the test aborts whatever shared uploader exists at that moment. I want the test to check the destination in isolation. Real uploads and the configured connection should be untouched whether the test succeeds, fails or times out.

Right now the TestFTP task calls SetConnection(host, port, folder, account, password) and then works through the shared FtpUploader. It clears any leftover "Test" folder, creates one with CreateFolder, checks that it exists, deletes it, and only then sets result to true. The existing comment already admits the problem: a test with new settings replaces the shared uploader and aborts any upload on the old connection. The timeout callback has the same issue, since it calls FtpUploader.Abort() on whatever the shared instance happens to be. The test should only prove that the host, credentials and folder work. It has no business changing the connection that uploads depend on.

My plan is to build a separate uploader just for the test, declared next to port as a local so both the work delegate and the timeout delegate can reach it. The whole folder sequence then runs on that instance, and the timeout handler aborts only that instance. I considered saving and restoring the shared connection around the call to SetConnection, but an upload running in the meantime would still be interrupted, so a throwaway instance is cleaner. The null check can stay; a null check right after a constructor is really dead code, but it costs nothing.

There is an edge case with the timeout. It may fire before testUploader is assigned, for example while the parameters are still being parsed, so the null guard in the timeout handler still matters. Whether FtpUploader holds resources that need disposing still needs a look. I also need to check whether anything else relied on the test updating the shared connection as a side effect. A test should confirm two things: running TestFTP during an upload leaves the shared uploader unchanged and not aborted, and a timed-out test aborts only its own instance.